In the boost-trip code, the boost package subscription being validated is held in a variable named just `m`. That makes the validation hard to read and review. The wanted outcome is a descriptive name for this local, with validation behaviour and messages unchanged.

In the else branch, the code looks up a `BoostPackageSubscriptions` row matching `boostId` and `UId`. The row must also have `IS_Payment` true, `IS_Active` not false and `IS_Delted` not true. The result goes into a local named `m`. If nothing is found, the code returns "Boost Code is not vaild". If `RemningBoostTrips` is zero or negative, it returns "You cannot use this boost code any more." The name `m` says nothing about what the object is, so I am renaming it to `subscription`, which matches the set it comes from.

This is a rename only. The query, the null check, both comparisons and the message text stay exactly as they are. The misspellings `vaild`, `Remning` and `IS_Delted` come from the model or from existing strings, so I leave them alone. I still need to check the rest of that branch beyond these lines for any later uses of `m`, and update every one, or the build breaks. No behaviour changes, so existing tests for the invalid code and the exhausted code should pass without edits.